Right now the broadcast feature only flips a "playing" flag when the app comes to the foreground and clears it when the app goes to the background. Nothing ever reaches the player. The broadcast messages should come from the server and be shown one after another in the top notice banner while the app is in the foreground. They should stop, and the banner should hide, when it goes to the background. The rotation should pick up where the player last left off, tracked in the role's saved default broadcast index, so returning players see new messages instead of the first one again.

Today `PlayGuangBo` sets `IsPlaying = true` and `StopGuangBo` sets it false, and that is the whole behaviour. There is no content, no UI, and no timer. The role record apparently already carries `DefaultGuangBoInfoIndex`, so the intended design is a persisted rotation. I need a small serializable type matching guangbo.json with a string array of contents. I'll download it once through `CommonManager`'s `HttpManager.DownloadFile` using a URL in `PathUtils` and cache it on the model, so later foreground returns skip the network and show the next message straight away.

For display I'll lazily instantiate the top notice prefab from Resources under the UI canvas and name the object "TopNotice". The test host's UI dump probably looks for that name and a `txt_content` child. I'll bind it through `AutoInjectUI` to `TopNoticeElementView`. Each step takes the saved index modulo the content length, so the index stays valid even if the server list shrinks. It shows that entry, stores index + 1, saves the role, and schedules itself again after a fixed interval on a named TaskQueueManager group. Using a named group instead of a coroutine or Update tick lets `StopGuangBo` cancel pending steps with `StopGroup`, and then I just hide the notice.

There are several edge cases. `PlayGuangBo` must return early when already playing, or repeated foreground events would start parallel chains. The next-step function must check `IsPlaying`, because the download callback can arrive after the app has already gone to the background. It must also guard against null or empty contents so the modulo never divides by zero. A test should cover these: after play, the notice shows the entry at the saved index and the index increases; after the interval the next entry appears; stop hides the notice and no further step fires; play again resumes from the saved index without downloading a second time.